The GUI code uses throwaway local names for its rectangles, such as r, r2, r3, rect2, dsn and titleRect2. These say nothing about what each rectangle positions, which makes the layout code hard to read and maintain. Each should have a name that describes its purpose, with no change to what is drawn.

In the loading screen's GUI method I build three Rects: one at 32,32 sized 256 by 256 for the Backdrop texture, one at 10,320 for the random tip label, and one at 10,400 for the "Loading..." label. They are named r, r3 and r2. That numbering doesn't even follow draw order, so anyone reading has to trace each use to learn what it does. I'll rename them after what they hold: backdropRect, tipRect and loadingRect. Coordinates, styles and the Application.LoadLevel call stay exactly as they are.

I want the same fix across the GUI scripts, so the naming is consistent. In CreditsGUI, titleRect2 becomes creditTitleRect. In Keyboard, dsn becomes labelRect. In InstructionsGUI, rect2 becomes headingRect. Other GUI files probably need the same sweep, and I should check each new name against locals already in scope. These are renames of locals only, so behaviour can't change. A quick visual check that every screen renders as before is enough; no new test is needed.